The network response handlers parse the server's JSON reply into a local named just `r`. That name tells a reader nothing while they trace the state code, the data payload and what gets passed to failure callbacks. The request and hashing helpers have the same problem with names like `u`, `bt` and `b`. The code should read clearly with no change in behaviour, so future maintenance is less error-prone.

There are two response handlers here: the success branch of the POST result handling and the lambda passed to `SOLRIVANNetworkRequestManager.UploadFile`. Each parses `responeText` with `JsonMapper.ToObject` into a variable called `r`. Each then reads `state`, `code` and `data` from it and hands `r` to `tempAction` or `callBack` with `ResultType.Failure`. When the code is not 200, or the session-expiry branch sends "SessionIdExpectionAlert", the whole parsed object goes back to the caller. So the name appears in several places where it matters, and a single letter makes those call sites hard to scan. I am renaming it to `reply` in both handlers. The companion helpers get the same treatment: `u` becomes `fullUrl`, `chs` becomes `signText`, and the MD5 locals become `md5`, `bytes` and `hash`.

This is only a rename of locals. I am not touching the JSON access, the comparison `scode.IsInt && scode.ToString() == "200"`, or what gets passed to callbacks. The misspelled `responeText` parameter also stays, because I want to keep this change narrow. Each `r` has lambda or block scope, so I only need every use inside each handler to be replaced, and nothing must shadow `reply`. Existing tests, if any, should show identical results. Worth pinning down: a 200 reply reaches the success path, and a non-200 reply passes the full parsed object to the failure callback.